The printer code in MELTETIX.ModooPos.App.Printer, like many other source files, carries using directives for namespaces it never uses: dialog, order dialog, and a long run of settings-model namespaces. Some of them point at UI namespaces that may not exist any more. They clutter the file, hide its real dependencies and can stop the build. The file should import only what it needs and still compile.

The printer file in MELTETIX.ModooPos.App.Printer opens with a long block of usings. Alongside the ones it actually relies on, it pulls in ui.dialog, ui.dialog.order and a whole set of ui.setting.* model namespaces: kis, kisicc, miclogis, mpay, sales, vanCommon, va, eOrder, seat and the stockUse variants. Nothing in the printer code seems to reference types from them. Where one of those namespaces has been renamed or dropped, the directive alone breaks compilation. I'm deleting just those lines. I'm keeping common, ui, ui.control, System.Windows.Forms and log4net.Plugin, because I haven't checked whether anything in the file depends on them, and narrowing that further would be guesswork.

This is one part of a wider sweep. Many other files lose stale usings in the same way, and one fixes a GarverenPos MessageBox reference to point at ModooPos. The real risk is a type that resolves only through one of the removed namespaces, maybe by an extension method. A clean build of the whole solution is the check that matters here. There's no behaviour change to unit test.